When saving an outbound document where negative stock is not allowed, a line whose quantity exceeds the stock on hand triggers the warning. The zero then goes to whichever row has focus, not the offending line. The offending line should always be reset to zero.

In the save validation loop, each detail row is checked by `index`. If the negative-stock parameter isn't "是", the warehouse isn't 总部成品仓, and Qty exceeds stknum, I warn the user, then call `gvDetail.SetFocusedRowCellValue(colD_Qty, 0)` and `UpdateCurrentRow()`. That writes to the focused row, not to row `index`. So if the user's cursor sits on another line, that line's quantity gets wiped and the bad one keeps its too-large value.

The smallest fix is to set `gvDetail.FocusedRowHandle = index` before the write. Moving focus also leaves the user looking at the line that needs correcting. I could call `SetRowCellValue(index, ...)` instead. But focusing keeps `UpdateCurrentRow` acting on the same row, and it shows the user the problem. A test should put focus on row 0 (qty 5), leave row 1 over stock, save, and check that the message appears, row 0 stays 5 and row 1 becomes 0.